The settings form's tree-building method is still called TestInit, even though it is the real initialisation that fills the tab tree. The constructor calls it last so that the closing refresh works on the filled tree and the current settings. The name makes it look like leftover test scaffolding that could be deleted. Several tab providers also end their TabOutterImage assignment with a stray double semicolon. Please rename the method to say what it does and remove the stray semicolons. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the add-in.

The constructor finishes by calling TestInit. The comment above that call says it runs after the subscriptions so its closing refresh can use the filled tree and the current settings. TestInit creates the tab providers, starting with CommonDimensioningInViewTabProvider and DimensioningRulesTabProvider, and probably builds the tree nodes from them. So it is production setup, not a test hook, and the name misleads anyone reading the constructor. I will call it InitTreeNodes, because building the tree is its job. I am keeping the call exactly where it is, since the ordering comment depends on it running last.

Before renaming, I need to search the project for other references to TestInit. It is declared without an access modifier, so it is private, and other references are probably confined to this class. Still, a XAML hook or another partial declaration would break the build, so the search is worth doing. The other option is to inline the body into the constructor. I prefer a named method because it keeps the constructor short and leaves the ordering comment attached to a single call.

The tab provider constructors for CommonDimensioningInView, DimensioningRules and StandartCuts each set TabOutterImage to a pack URI and then add an empty statement, "; ;". Dropping the extra semicolon changes nothing at runtime. I am leaving the URI strings, TAG values and DisplayName values exactly as they are. That includes the StandartCuts tag and the image file names, because resources and saved settings probably depend on them.

There is no new logic to test. A smoke test that opens the form and checks that the tree is populated and the first refresh shows the right tab images is enough to confirm nothing moved.